The SMS dispatch code for bookings is hard to read. Nearly every branch first stores its condition in a numbered boolean that is used exactly once, then tests that boolean on the next line. This happens for the own-company setting, the booking-type template choices, the guest notice, the cancellation path and the pickup-staff notice. Readers have to jump between each name and its use to see what a branch depends on. I want these conditions to read directly in their `if` statements. Every template choice, recipient and send decision must stay exactly as it is today.

Today the method picks a sending company, chooses an SMS template type from the booking type, and may send a guest notice, a cancellation notice and a pickup-staff notice. Each decision follows the same two-step pattern. A local such as flag2, flag8, flag10, flag12, flag16, flag19, flag20, flag22, flag24, flag27 or flag28 receives a boolean expression, and the next line is `if (flagN)`. None of these locals is read anywhere else. They only add names whose meaning is unclear and put distance between a condition and its branch. The same pattern appears next to the call to ITSDatabase.UpdateJMPhoneTime in another file, so I'll clean up both in the same pass.

I'm choosing to inline each expression into its `if`. I considered renaming the flags to descriptive names or moving the booking-type ID sets into helper predicates. Renaming keeps the extra line and still needs a good name for every one-off test. Helpers would touch more code and risk changing which IDs go into which set, since the two template blocks use overlapping but different lists. The comments above each block already say what the test means, so an inline condition under its comment reads well enough.

I'm keeping flag15 deliberately. It is the booking-type-15 test, and it feeds the guest-notice condition together with SyteVel.CompanySMSActive. Only the combined flag16 goes away. In the other file, flag3 must stay because it is an out argument of UpdateJMPhoneTime that later drives the error message. Only the returned flag4 gets inlined.

The risky spot is flag27. Its expression mixes || and && without parentheses around the last part. As written it parses as the TranType-0 clause OR (the pickup-change-or-leaving-15 clause AND TranType equal to 1). I have to move the text character for character and not regroup it, so C# precedence gives the same result. The comment above it describes exactly that reading. I also need to keep the two template blocks structurally distinct. The first is a run of independent ifs with default type 1, where ID 14 maps to type 2. The second is an else-if chain with default type 6 that doesn't mention 14. Within each block I copy the ID lists and their order exactly. None of the inlined expressions calls anything with side effects except UpdateJMPhoneTime, and inlining that call still runs it once, at the same point, before the branch.

Nothing else should need to change. The locals are method-scoped and unused elsewhere, so no caller sees a difference. I'll still search the method for any later read of a removed name before deleting it, since that would break the build.

A test should pin behaviour per booking type and TranType. For the first block, types 2, 15, 9, 6, 12, 1, 3 and 10 give template 7, types 7, 8 and 14 give 2, type 11 gives 5, and anything else gives 1. For TranType 3, the same first group gives 7, types 7 and 8 give 2, type 11 gives 5, and 14 or any other type gives 6. The guest notice should go out for type 15 only when company SMS is active. The pickup notice should cover TranType 0 with types other than 6, 2 or 15, and TranType 1 with a change between two nonzero pickup IDs or a move away from type 15. It must not fire for a pickup change under any other TranType. The sending company should switch to CM_CompanyID only when OCBR_SentOwnBookingSMS is set.